The publisher panel can crash when its completion task has already been finished, for example by an earlier hide. It then tries to complete it again on the no-changes path, the connection-failure path, or after a successful send. These paths should close quietly and keep reporting the outcome instead of throwing.

In PublisherViewModel, m_taskCompletionSource is finished in more than one place. Hide already uses TrySetResult. The publish flow calls SetResult in three places: when changesGetter.ContainsZeroChanges is true, in the catch block on a connection problem, and after a successful send right after IsVisible is set to false. The existing comment already notes that SetResult throws if the task has completed. So if the panel was hidden first, any of these paths throws InvalidOperationException. That skips the warning notification, and in the catch path it also skips resetting IsLoadingVisible. In the success path, the throw would also skip the work after it, which hands the sent publications to the model.

Guarding each call with a check of Task.IsCompleted would still race with Hide. Switching to TrySetResult matches what Hide already does and makes completing the task idempotent. The first outcome wins, and a later call is ignored, so a hide-then-fail sequence keeps the result Hide set. I'll reword the comment to match. A test should hide the panel, then trigger each path and check three things: nothing throws, the notification still fires, and the task's result stays the one Hide set.